Clean up small code smells in the season-date and game-tree helpers. One method declares `sFile` and `sCircuitName` locals that nothing uses. It also builds its return date with an `iMaxYear += 1` side effect. `ExistGameInTree` casts each `Object` to `TreeNode`. The aim is clearer code that behaves exactly as before.

The date helper has three exits. It returns January 1 of `iYear` when that is positive. Otherwise it returns January 1 of the year after `iMaxYear` if that is positive. Otherwise it falls back on the current month. Inside it, `sFile` and `sCircuitName` are declared as empty strings and never read in the code I have open. I'll still grep the rest of the method before deleting them. `new DateTime(iMaxYear += 1, ...)` mutates a local right before returning. That works, but it reads as if the increment matters later. `iMaxYear + 1` gives the same value without the side effect.

In `ExistGameInTree`, the loop iterates `mtnCircuitNode.Nodes` as `Object` and casts each item to `TreeNode`. Typing the loop variable as `TreeNode` lets foreach do the cast implicitly, and the behaviour is the same. None of this changes output. A quick check that a known game name is found and that the year fallbacks return the same dates is enough.